The test menu setup differs from the real game in three ways. A locked level icon's stars stay visible, when they should be hidden along with the hidden star bar. Claiming the daily reward leaves the panel open, so the player could claim twice. The RateUs button plays no click sound. The setup should match the game, and the menu tests should check all three.

Right now the GameHost scene builder parents Star1–Star3 directly to the level icon, next to StarBar. So when a locked level hides its bar, the stars keep their own scale. In the real hierarchy they probably sit under the bar, and I'll make the StarBar transform their parent. In the test, two is locked, so I assert that each of two's stars has a lossyScale of Vector3.zero. That checks what the player sees, not the internal state of the icon. The Claim button only calls DailyPanel.gainCoin with "100". Nothing closes the panel.

I'll add a CloseShop.closeShop call on the same button to pop the panel. That reuses the existing close behaviour instead of adding close logic to DailyPanel. The test runs the engine for 0.5s and then expects GameObject.Find("Claim") to be null. Without that wait, any close tween might still be running. RateUs gets a MasterAudioPlaySound component set to Menu_Click01, and the test checks the log for "MasterAudio: PlaySound Menu_Click01".